When the formatted text is loaded, whether the title shows is decided by whether a tag is present rather than whether title text exists, and the tag's visibility is never set. A title without a tag stays hidden, and a tag with no title shows an empty title. Title and tag should each show according to their own text.

Right now this block sets TitleText from text_text and then assigns EnableTitleText twice. First it uses whether text_text is non-empty, then whether tag_text is non-empty. The second write wins, so the title's visibility follows the tag, and EnableTagText is never set here. The comment above the pair even describes the overwrite. This is a copy-paste slip: the second line was meant for the tag flag. The fix is to point that line at EnableTagText and delete the comment, since its note no longer applies. Each flag then follows its own string.

Edge cases are title without tag, tag without title, both present, and neither present. Empty and null strings should count the same because both checks use string.IsNullOrEmpty. I'll leave the bold/italic overwrite just below for a separate fix. I should check that EnableTagText is bound in the view. A test should cover all four combinations and assert both flags each time.